Long settings lose precision: a value such as a .NET tick count (637504443671234567) comes back changed after a save and reload, so timestamps drift. Recreating a settings file with overwrite also fails to give a clean slate. In the XML and INI managers, entries from before the reset come back on the next write. The registry manager fails when asked to remove a key that is already gone. Longs should round-trip exactly while values saved the old way still load. Overwriting should leave only entries written afterwards. Removal should not fail on a missing key.

Right now `SettingsKeeper.Set<T>` casts an `Int64` and hands it to the numeric `SetEntry` overload. `Get<T>` reads it back through `GetValue(key, (double)...)` and casts the result to `Int64`. Any long beyond double's exact integer range gets rounded, which is why a tick count does not survive. I'll store longs as their decimal string instead. On read, I'll first try `Int64.TryParse` on the string value. Only if that fails do I fall back to the existing double path. That fallback matters because files already on disk hold longs written as doubles, e.g. "1E+17", which `TryParse` rejects. The double route still turns that into 100000000000000000. I prefer this over changing the numeric format, because a dedicated string keeps the value exact and old data still loads.

For overwrite: `CreateNewSettingsFile(app, true)` in the XML and INI managers only calls `RemoveSettingsFile`. The in-memory entry list stays populated, so the next `SetEntry` writes the stale entries back out. Both need to reset their list before removing. The registry manager calls `DeleteSubKeyTree(keyname)`, which throws when the key is absent. Passing `false` for throw-on-missing fixes that. While there, I'll close the `RegistryKey` handles it opens or creates in `Init` and `CreateNewSettingsFile`, and the one it reads entries from, since leaked handles can keep the key busy. The XML load-retry catch logs `e` rather than its own exception. It also returns false after the retry even when the retry succeeded, so I'll make only the failure path return false.

Tests should cover several cases. A tick-count long must round-trip exactly. A raw `SetEntry("old", 1E+17)` must read back as the long. For each of the XML and INI managers, an entry set before an overwriting create must be gone, leaving only the new one. For the registry, calling `RemoveSettingsFile` on an already-removed key must return true, and `CreateNewSettingsFile` must then recreate the key.